Calling code and the new tests that drive datagridA cannot compile. They build field tables with `itab`, and they expect the loaded-data set under `dat` and the field-info table under `info`. The class exposes these members under different names. The public names have to match what callers use, so the forms and tests build and run against the class unchanged.

Today datagridA exposes `InfoTable` (a DataTable backed by `_info`), `LoadedData` (a DataSet that is lazily created when `_dat` is Nothing), and the `AddInfoRow` function that appends a field-description row to a table. The tests call `dg.itab(t, ...)` after `createctab("con")`, and they probably touch `dat`/`info` through `input2012` and `madedatagrid2012` as well. That mismatch is the whole problem. The bodies are fine; only the names differ. Renaming the members back is less intrusive than editing every caller. The alternative of keeping the old names and adding thin aliases would leave two public spellings for the same state, and that invites drift. Keeping only aliases is the wrong choice here.

Inside the class, every internal reference has to follow the rename. The routine near the end that calls `deletetable(LoadedData, dataname)`, adds `dsty1`, and binds `dav.DataSource` must use `dat`. Any other use of `InfoTable`, `LoadedData` or `AddInfoRow` in the project needs a look. VB is case-insensitive, but `dat` and the backing field `_dat` differ by the underscore, so they do not clash; however, a parameter or local already named `info` or `dat` inside some method would shadow the property. I need to check for that. Tests should pin down that `itab` returns the table with the new row and that `dat` is non-Nothing on first access.